The PvP ranking tutorial test checks for the raw localization keys "challengeable" and "top_three" in the dialog label. When the tutorial dialog shows localized text instead of keys, these asserts fail or check the wrong thing. The test should assert on the localized string for each key.

Right now the PvpJobTests case plays through the ranking tutorial with clicks on Tutorial_Trigger. It then asserts that the shown output has a TutorialDialog(Clone)/Dialog dfLabel whose text is literally "challengeable", and later "top_three". Those are string keys, not display text. The assert only holds while the dialog shows untranslated keys. Once the label shows the looked-up text, the expectation is wrong. Other asserts already handle this with the Str helper, for example the CORTEGE_NAME_110013028 hero-name check in the tutorial chain test. So the fix is to build the expected label from Str("challengeable") and Str("top_three").

I'd rather keep the full path and label type in the expected string and swap in only the quoted text. That keeps the check just as strict, and it is better than loosening it to a bare path match.

The same key-literal pattern appears in TutorialJobTests and TutorialChainTests: extra_battle_lose_tip, the manyi tips, activity_name_*, GAMEPLAY_TIP_*, set_off_and_battle, slide_tutorial and others. Those need the same treatment. The HeroVS and PaiMing "13" asserts are not keys and should stay as they are.